The loops that copy the jobDoType and folders variant arrays into pvValue use counters named index2 and index0. The names suggest a numbering that means nothing and make the code harder to read. Give them plain loop-counter names without changing behaviour.

Both branches do the same thing. When RemotingJobServer.VariantTools.VariantIsVariantArray reports an array, each allocates pvValue with GetUpperBound(0) + 1 elements. It then walks from 0 up to and including GetUpperBound(0), copying each element with GetValue. The counters are index2 and index0. The digits look like they point to a sequence or to other indices, but nothing in these loops uses them that way. This is part of a wider readability pass in the project that replaces names like job1, p1, o and byt with descriptive ones.

Each loop keeps its counter inside the for statement, so renaming both to i is all that's needed. I keep the bounds, the <= comparison and the element-by-element copy exactly as they are; only the name changes. No behaviour changes, so a test only needs to confirm that an array input still produces an identical pvValue and that the non-array else path is untouched.